The backstage tools page builds the images for its commands (compact database, synchronize drawing, update database caches, copy calculation files from and to the project directory) through a local icon helper in the integration project's own Library namespace. The help page is moving to the shared image conversion routine, and the tools page should do the same. Each tool button should still show its command's icon as before, but that icon should come through the same shared conversion the rest of the backstage uses, so the local helper no longer carries this page.

Today each of the five image properties on this page reads the same way. It fetches the command from RibbonUICommandFactory.GetUICommand by key and casts it to IRibbonUICommand to get its GraphicResourceKey. It indexes GraphicResourceManager.Current with that key, casts the result to System.Drawing.Icon, and hands it to IconUtilities.ToImageSource. That helper is the only reason the file imports Syrofen.Drawing.UI.Integration.Library. The labels go through GetCleanLabel and have nothing to do with images, so they stay as they are.

The need comes from consolidation. The sibling help page is switching its icon conversions from Library.IconUtilities.ToImageSource to ImageLibrary.ConvertBitmapToBitmapSource. It is also switching from Support.Support lookups to TextManager and StringLibrary directly. If this page keeps calling IconUtilities, two conversion paths stay alive for the same kind of backstage button, and the local Library dependency can't be retired. So I'll point all five getters at ImageLibrary.ConvertBitmapToBitmapSource and drop the Library using. Before I remove it, I need to confirm nothing else in the file still depends on that namespace. I also need to check which of the remaining usings brings ImageLibrary into scope. It is probably one of the Syrofen.Framework namespaces, but I want to see it resolve rather than assume it.

The code suggests one alternative. The five getters are near copies of each other, so I could fold them into a private helper that takes the command. That would shrink the file. But the help page keeps its getters spelled out inline, and matching that form keeps the two pages easy to compare and the change easy to review. I'll leave the per-property CA1011 suppressions and their justification alone and change only the conversion call in each getter.

Edge cases centre on the cast and the converter. The explicit cast to System.Drawing.Icon stays, so a resource of some other type still throws on read, exactly as the summary comment warns. A missing key is less clear. If the resource manager returns null, the cast passes null through, and whether ConvertBitmapToBitmapSource returns null or throws still needs a look. The name says "Bitmap", so I also need to confirm it actually accepts an Icon, or that a suitable overload or conversion exists. I also want to know how it treats icon transparency and which frame size it picks compared with the old helper, because a different size could make the buttons look different.

Other things move with this. The help page gets the same swap along with its text and string changes. The new ImageButton control exposes an ImageSource property, and these getters probably feed it from the XAML, so the values must still be WPF ImageSource instances. Once nothing calls IconUtilities any more, the project can probably drop it. Whether any other caller remains still needs checking across the project.

A test should read each of the five image properties against the real graphic resources and assert a non-null ImageSource. It should also check that the pixel size matches what IconUtilities produced for the same icon, so a silent visual change gets caught. It is worth pinning down that an unexpected resource type still fails at the cast. For a missing key, the test should fix whatever behaviour the shared converter actually has with null input.